When the configuration editor's list of pages shrinks, the trailing pages are dropped without being disposed, so their resources are never released. Separately, an absent project context provider causes a crash where it should just mean no project context can be created. Both should be handled cleanly.

The trimming loop removes entries from `pages` while its count exceeds `newPages.Count`, but it only calls `RemoveAt`. Nothing disposes those entries, so any `ConfigExporter` instances in the trailing slots keep their resources after they leave the list. I want to take the last element, cast it with `as ConfigExporter`, remove it, and then dispose it through a null-conditional call. The `as` cast matters because the list may hold other page types that have no disposal of their own. Disposing after removal means the list never holds a disposed page. A test should shrink the list and check that each dropped exporter is disposed and the kept ones are not.

In the resource-setup block, `canCreateProjectContext` reads `c.CanCreateProjectContext` directly. If `c` is null, that throws, even though the code just assigned `c` into the resources and into `projectContextSource`. I'll treat a null provider as "cannot create", using `c?.CanCreateProjectContext ?? false`.